The 扯旗标注 dialog (FrmMarker) is a full copy of the 自定义标注 dialog (FrmCustomLabel): the same label, text box, OK and Cancel buttons, and the same input check. Any fix to one has to be made twice. The marker dialog should reuse the custom-label dialog and keep its own title and markerContent result.

Today FrmMarker builds its own controls in its own InitializeComponent and has its own buttonOK_Click. That handler rejects empty text with "请输入标注内容！" and stores the trimmed text in markerContent. FrmCustomLabel has the same kind of form and fills labelText, but its only constructor needs a GSOGlobeControl, a GSOLayer and a GSOFeature, and it never uses them. Its controls are also private. Because of that, a subclass can neither build it without those arguments nor change its controls. I will add a protected parameterless constructor that calls InitializeComponent, and make the public three-argument constructor chain to it so existing callers keep working. I will also make textBoxLabel and buttonOK protected.

FrmMarker then derives from FrmCustomLabel and sets only its own Name and Text. markerContent becomes a read-only property that returns labelText, so MainFrm.buttonItemBZ7_Click probably still compiles, though it still needs a look. One risk is a behavior change: FrmMarker now gets whatever FrmCustomLabel's OK handler does. Its trimming and its empty-input message need checking against the old marker behavior. A test should confirm that empty input is rejected, that markerContent equals the trimmed text after OK, and that the title reads 扯旗标注.